The trend chart's average-price code and its price-limit parsing are hard to read because many locals have meaningless names like num, num1, flag, flag1, double1, double2, obj1 and result1. Anyone reviewing the lead-index, amount-weighted or volume-weighted paths has to trace every assignment to learn what a value stands for. The same issue shows up in the display-name lookup, which uses security2. Please give these locals names that say what they hold. Behaviour must stay exactly the same: every chart value, NaN case and fallback should come out as it does now.

Right now the average-price routine tracks its result in a local called num. It fills num from one of several branches: the lead index scaled by 10000 against the baseline, the Hong Kong index amount-weighted average, the legacy volume-weighted average, the legacy server index average with its fallbacks, or plain amount divided by volume. It then stores num in state.LastAveragePrice only when the number is usable, and returns it. The name tells a reader nothing, and double1 for the lead index adds to the confusion. The code itself is correct. It is just opaque, so this is a naming job and not a fix.

I want names that match what each value means in the domain. num becomes averagePrice, and double1 becomes leadIndex, both in the main routine and in the fallback average method further down. In the amount-weighted helper, num holds the latest price, or the baseline when that price is not positive, so price fits. In the volume-weighted helper, flag answers whether the latest price counts, which becomes hasUsablePrice. num1 is the change in cumulative volume since the previous point, which becomes volumeDelta. flag1 decides whether there is anything to divide, which becomes hasAverage. In the limit parsing, obj1/result1 and obj2/result2 become upperValue/upper and lowerValue/lower. double2 in the fallback path becomes transactionAmount.

I could go further and tidy the structure as well, for example by folding the legacy branch or rewriting the non-short-circuit & in the volume-weighted guard. I won't. Keeping this change a pure rename means review only has to confirm that each identifier maps one to one, and any behaviour change belongs in its own change. For the same reason I leave the comments as they are, since they already describe the logic correctly. One of them, in the volume-weighted helper, says a flag records whether anything was accumulated. That still reads fine next to HasAccumulated.

I need to check the new names for collisions. The fallback method now declares a local transactionAmount. That is fine unless the method has a parameter or another local with the same name, so I'll look at its signature. The main routine already uses transactionAmount as an input, but that is a separate scope. leadIndex must not clash with anything in either method. In the limit parsing, upper and lower are new locals that sit beside the upperLimit and lowerLimit out parameters, so there is no conflict. The out-variable pattern stays the same. Only the names change.

In the same spirit I'm renaming security2 in the display-name resolver to securityName. The step comments there are in Chinese and stay as they are. A quick search for any other leftover numbered names is worthwhile, but I won't go beyond these files.

Because behaviour must not move, the tests should pin down current outputs rather than new ones. The tests I'd want are these. A lead index of 125 on a baseline of 20.00 should give 20.25. The amount-weighted average should return the baseline before any positive weight builds up. A volume-weighted run where cumulative volume goes backwards should return NaN for that point while still moving PreviousAmountOrVolume back to the lower volume. Spread markets that allow non-positive prices should rely on HasAccumulated. The NaN results must not overwrite LastAveragePrice. Upper and lower limits that are both zero should be treated as no limit data. If these tests pass both before and after the rename, the refactor is confirmed to be purely cosmetic.